QuestManager decides quest behaviour with raw numeric IDs. Quest 35 ends the chain and is kept out of the all-quests counter. Quest 57 is kept out of the all-daily counter. Readers cannot tell what these bare numbers mean, and the same values would drift if other code needs them. The IDs should be named, shared values so their meaning is clear at each use. The sprite lookup also keeps a variable called sprite that actually holds a resource, and that name is misleading. Behaviour must not change.

QuestManager compares quest.Id against literal numbers in two places. When a quest completes, Id 35 triggers the "quests_ending" InformPopup and an early return. In the counter update, Id 57 is excluded from CompleteAllDailyQuests and Id 35 is excluded from CompleteAllQuests. The comments explain these numbers, but the code does not, and 35 appears twice. I want to move these into the shared StaticConsts class as COMPLETE_ALL_QUESTS_QUEST_ID and MAIN_DAILY_QUEST_ID. Those names say the role of each quest. The same pass also names other magic values in that class: power-up points, match and dialog energy costs. I need to confirm the constants exist there with values 35 and 57. A config-driven ID would be a larger change with new failure modes, so I am not doing that.

In the sprite helper, the local called sprite is really a BaseResourceData whose GetResource() is cast to Sprite. I am renaming it to resource. The null check and cast stay as they are. Nothing in the logic moves. The comparisons keep their exact form: equality for the ending check, and inequality combined with IsDaily and the Type check against QuestType.Event for the counters. A test should pin down three things. Completing quest 35 still shows the ending popup and does not advance CompleteAllQuests. Completing quest 57 does not advance CompleteAllDailyQuests. Other daily and non-event quests still increment their counters by 1.